The ebook rename tests call the list's AfterLabelEdit handler directly with a made-up label. That skips what a user actually does, which is edit the label, type a name and press Enter. On Mono the Enter reaches the label text as a line break, so a real rename gets a stray newline in the name. The tests should rename through real typed input so that this kind of breakage shows up.

The Rename test helper selects the row and builds a LabelEditEventArgs with the wanted label. It then invokes ListV_Ebook_AfterLabelEdit by reflection and answers a message box only when CancelEdit is set. Nothing goes through the edit box, so the fact that Mono's edit box keeps the Enter as a line break is never exercised. I want the helper to call BeginEdit on the item and then use xdotool to move the pointer onto the row and type the label and Return. It listens on AfterLabelEdit and pumps until the event fires. The list control itself needs to strip the CR/LF before handlers see the label. It should also set the row text itself when they don't cancel, and cancel the raw edit so the newline version never lands. Handling this in the control rather than in the handler means every list gets the fix.

Real input creates a timing problem for AnswerMessageBox. It pumps until a message appears, but a successful rename shows none. So it needs an optional predicate saying whether a box is expected, and here that is the event's CancelEdit. The tests should pin down that a valid rename produces the clean name with no line break and that a rejected one still returns its message.